When a handler in this form, or in the other forms of the commercial module, catches an exception, the error report carries the current company name followed by the fixed value 603, sometimes prefixed with "v.". That number is written by hand into every handler and no longer tells support which release the user is actually running. Error reports should identify the application's current version instead, and it should come from one central value so it stays correct when the version changes. The form should still log the error and stay open.

Every catch block in this form calls ClassErreur.Erreur with the exception text and a label. The label joins Class_societe._nom_courant, a separator, and the integer literal 603. Most handlers use a plain space as the separator. Three of them use " v.", which shows that 603 is meant as a version number, not an error code. The comment at the top of the first handler calls it "the same code 603". None of these blocks re-throws, so the form stays open after an error is logged. I am keeping that behaviour.

The problem is that the version is copied as a literal into each catch block, in this file and in many other forms of the module. When the release number moves on, every log entry still says 603. So an error report cannot be matched to the build that produced it, unless someone edits dozens of lines by hand. Some will be missed, and then the number becomes actively misleading.

I want the label to read the version from one shared place. The project probably already keeps the current release number on the Program class as maj. I still need to check its type and how it is set at startup before relying on it. Because the label is built by string concatenation, any type works: C# calls ToString on it. If maj were a null string, the label would only lose its trailing part and would not throw inside the catch block. That matters, because an exception there would escape the handler. I considered moving the whole label into a helper on ClassErreur or Class_societe. But several files build it with different separators and different Class_societe namespaces, such as BraleZo.ComptaPaye.Class_societe in one form. Changing only the version term keeps each call otherwise as it is, and the risk stays low.

The separators stay as they are. Handlers that write " v." keep it, and the others keep the single space. Making them consistent would be a separate cleanup and would change the log format that people may be searching for. The same goes for the message prefixes in other forms, such as the text about the transport coefficient check. Only the trailing number changes. In the branch that logs bd.ToString() without an exception, the label changes the same way.

The same literal appears in other forms: the one with the transaction rollback, the one built on the ComptaPaye company class, and the pricing-control form. Other files not open here probably have it too. I should search the whole project for the 603 label pattern and replace every occurrence, so no form keeps reporting the stale number. The comments that describe the label as "code 603" will then be inaccurate, and they need a look as well.

A test should force an exception in one of these handlers, or stub ClassErreur.Erreur. It should then assert that the label is the current company name, the matching separator, and the value held in Program.maj, and that the label no longer contains 603. It should also confirm that the handler returns normally, so the form stays open. For the validation routines that return false on error, the test should confirm they still return false.